Scheduled background music misbehaves in two ways. When it is time to start playback, the job checks for an already-running player by a hard-coded name ("KuGou") instead of the player the user actually configured. So QQ Music, NetEase and others may be launched twice, or a run of KuGou can wrongly block them. Also, if the configured music folder does not exist, the job fails instead of falling back to the bundled background-music folder. Both should follow the user's settings and degrade gracefully. The job also needs to fit the task-returning Quartz job signature now used by the other jobs.

Right now the music job sets `music` to the literal "KuGou" before it walks `Process.GetProcesses()` to decide whether a player is already running. The comment even says this check ignores `playTool`. That is wrong for every other player the settings page offers. I want to derive the name from the configured executable instead, using `Path.GetFileNameWithoutExtension(playToolPath)`. I'll compute it only after the "自带" branch returns, since the built-in player has no external process to look for. One edge case: an empty `playToolPath` gives an empty name, so the matching loop probably needs a look to be sure it doesn't treat everything as already running.

For the folder lookup, `directoryInfo.GetFiles` throws when the user's music directory is missing. The catch then makes the method return null, so the fallback to `commonApplicationData\bg\<name>` only runs for an existing but empty folder. I'll guard both `GetFiles` calls with `directoryInfo.Exists` and use empty arrays when it is false. A missing folder then lands in the same fallback as an empty one. I'd rather do this than add a separate branch or catch, because the fallback logic stays in one place. The fallback folder itself is still read without a check, so if it is also missing, that call still throws into the existing handler.

Separately, the Quartz upgrade means `IJob.Execute` now returns a Task. The other jobs are moving to that signature, so this one becomes `async Task Execute`, and I need the Tasks using. I should check that no code path inside relied on the old void shape. Tests should pin down two things: a missing music folder yields the fallback's files rather than null, and the process name follows `playToolPath`.